Several identifiers in the game scripts are misspelled, for example the CarCrash reference in the enemy car scripts. The names make the code harder to search and read. Spell them correctly everywhere without changing how the game behaves.

In the ambulance script, the private CarCrash field is named carCarsh. Awake fills it from GetComponent<CarCrash>. Update then clears crashCheck through it in two places: when the car goes inactive after a wall crash, and when localPosition.y passes 13. The same typo appears in the regular, special, truck and police enemy car scripts. The ScrollManager and snap scripts have their own misspellings, ChekcWarningIcon and distReposiion. I'll rename the ambulance field to carCrash and update every use in that file. The sibling scripts get the same rename so the name matches across all the enemy types.

The field is private and is not serialized, so the rename probably doesn't touch any saved scene or prefab data. The reset and audio logic stay exactly as they are. The mapDatas field warnigIcon is different, because renaming it means its data class has to change too. That class needs a look, along with any JSON or serialized map data keyed on the old name. A build that compiles, plus a check that a car which crashed and then respawned can crash again, should be enough to confirm the change.